In FindClosestEnemy, the local array that holds objects tagged "EnemyBody" is called playerList. That makes the method misleading to read next to any player-targeting logic. The variable name should say it holds enemies, and behaviour must stay exactly the same.

FindClosestEnemy fills a local GameObject array with GameObject.FindGameObjectsWithTag("EnemyBody") and loops over it. For each candidate it raycasts with Physics2D.Raycast from castFromTarget.position, limited to sightRange and m_WhatCanSee. It also tracks the closest distance and sets closestEnemy. The array is named playerList, which is probably left over from copying a player-search routine. Anyone scanning the class could think this method targets players. The fix is a pure rename to enemyList, applied to the declaration, the assignment and the foreach source.

I am only renaming the local, not renaming the tag or restructuring the search. The variable is local to this method, so nothing outside it can reference it, and there is nothing else to update. I should check that no other use of playerList remains inside this method. If one is missed, the compiler will catch it. Because behaviour does not change, there is no new test. Any existing check on which enemy becomes closestEnemy should still pass unchanged.